Social-point amounts for using a friend or a stranger as ally are hard-coded as "+10" and "+5" text in the ally list node. The post-battle screen repeats the same numbers. If the values are ever retuned, the screens can drift apart and show players the wrong bonus. The ally node should display the shared, centrally defined friend and stranger amounts.

Today AllyNode fills m_points with the literal "+10" for every ally. In the styling branch it sets m_button_bonus to "+10" for a friend and "+5" for a stranger. PostBattleHandler adds the same 10 and 5 to social_points and prints them as well. So the same numbers are written in several places, and nothing ties the displayed bonus to the amount actually awarded. The same kind of duplication exists for formation size and starter unit IDs, which are being moved onto BH6Constants at the same time.

I'll build each label as "+" concatenated with BH6Constants.FRIEND_POINTS or STRANGER_POINTS. That way the node and PostBattleHandler read from one source. Localizing the whole string is probably overkill, since only the number varies. m_points always uses the friend value, which matches the current behaviour. I'm keeping that, although it probably deserves a look. A test should confirm that a friend shows "+10" and a stranger shows "+5" with the current constants, and that the labels follow the constants if those values change.